The Server Tool needs to look after every PP installation on a server, not just one. Each PP folder should come from the `PPPaths` entry under `[Global]` in config.ini, with folders separated by ";". Each folder named there should be handled as its own installation. Messages from each installation's database should also reach the tool's callbacks, so problems on any one installation are visible.

This module already loops over `PPInstances` as `cBririFen` objects and attaches `mCallbacks.BririFen_OpenConnection_Completed` to each one. Nothing here declares or fills that collection from config, though. `Settings.PPPaths` exists as a setting, but nothing turns it into instances. I'll declare `PPInstances` in this module as a `Collection` so the existing For Each loop keeps working unchanged. A new routine will rebuild it from `Settings.PPPaths`: split on ";", trim each piece, and create one `cBririFen` per non-blank piece. `cBririFen`'s constructor already resolves the path with `GetAbsolutePath`. The same wiring loop will also attach `mCallbacks.Database_Message` to each instance's `AppVar.DB.Message`. I still need to check that this handler exists and matches the event's signature.

Blank pieces from trailing or doubled semicolons are skipped. If `PPPaths` is Nothing, the split would throw, so I need to confirm the settings loader gives it a default. The routine resets the collection first, so running detection again after a settings change doesn't duplicate instances. The wiring loop then has to run after detection. A test should check three things: a value like "a; ;b;" gives exactly two instances with trimmed paths, an empty value gives none, and calling it twice still leaves two.